Custom data entries on objects, scenes and timeline descriptions are silently lost when a project is loaded if they don't take the template path. Every saved custom data entry, such as a plain "notes" entry on the project, should survive a save and reload.

In each loader, the object's CustomDataList, the scene's SceneData.CustomDataList and the timeline's CustomDatas only receive the deserialized customData inside the branch that resolves a template. When that condition is false, the entry is built and then dropped. Template-less custom data is probably valid, so this is a load bug and not a rule. I'll add an else branch at each site that appends the entry directly.

I'm not moving the Add out of the if, because in the template branch the Add happens only after the template lookup succeeds. Changing that path would alter behaviour that works today. The other loader file has the same three sites and needs the same fix. The project loaders also need it, and there I'll set Template only when template is non-null. A test should round-trip a project whose ProjectData.CustomDataList holds a single entry named "notes" and check it comes back.